In the rhumb-line intersection search loop, the local variable names describe the wrong things, which makes an iterative geometric routine hard to follow. The heading taken along the target line from the current search point is called `targetLineBearingFromCenter`, though nothing in it refers to a "center". The heading from the search point back toward the start point is called `guessLineBearing`, which hides what it points at. The names should say what each heading is, and they should match the names the great-circle counterpart of this routine uses, so the two can be read side by side. Behaviour must not change.

Each pass of the loop does two things. It takes the heading along `targetLine` at `searchStart` (toward `searchEnd`), and it takes the heading from `searchStart` to `startPoint`. The cosine of their difference becomes `orthogonalFactor`, and that scales the rhumb length into a step along the target. Later in the pass, the first heading is reused in four `EndFrom` calls: one to move `searchStart`, another in its invalid-point retry, one to place `searchEnd`, and one more in that retry. The existing comment already explains both values as "the target's heading" and "the heading to startPoint", yet the variable names say something else. The great-circle version in the sibling routine is being renamed to `targetHeading` and `headingToStart`, and I want both files to use those same words.

This is a rename only. I am not restructuring the loop, extracting a helper, or touching the `EmbeddedResource.ReadDouble` scaling factors. Every use of the old target-heading name has to move to `targetHeading`, including both retry loops. If one is missed, the build breaks, because nothing else in the scope shares that name. `HeadingFrom(searchStart, startPoint)` becomes `headingToStart`, and its only use is in the cosine expression. The comments about `oversideFactor` and about `EndFrom` returning `GeoPoint.Invalid` stay as they are, since neither mentions the old names. Spacing around commas in the `EndFrom` calls stays uneven, as it is now.

No new test is needed to guard a rename. The existing intersection tests should still pass unchanged. If coverage is thin, a test that asserts a rhumb/target intersection result at a known coordinate pair, with a fixed tolerance, before and after the rename would pin down that nothing moved.